The Infantry Fire Table chart loads, but asking it for a firepower column or a fire result throws a not-implemented error ("issue 8"), so no infantry fire can be resolved. Looking up a firepower amount should give the highest column not above it, with any column shift applied. Looking up a result should give the table outcome for the modified dice roll.

Right now both GetFirepower and GetResult throw NotImplementedException. The chart already holds its data as `columns`, each with a `fp` and a list of `entries` keyed by `finalDR`. Column choice works like the printed chart: take the last column whose fp is at or below the given firepower, then move right by shiftColumn but never past the last column. Both methods need that choice, so I'll put it in one private helper. If the firepower is below the first column there is nowhere to attack. In that case GetFirepower returns 0 and GetResult returns NONE, still carrying the drm. The helper's FindLastIndex only gives the right column if columns are stored in ascending fp order, which I think the loader does, but I should check. Only the shift is clamped, so if a shift is ever negative it could still give a bad index.

For the result I clamp originalDR + drm between the first and last entry's finalDR, so extreme rolls land on the edge rows. Then I copy over result, number, the column fp and inflictsDMOnAlreadyBrokenUnits. Tests should cover firepower below the first column, exact and in-between values, values above the top column, shifting past the top, and dice rolls outside the table range on both sides.